The PrzyjeciePojazdu_SeriaOkno form keeps its model and unit of work in fields with meaningless names (jwe, jwf). Readers cannot tell what they hold without tracing the xModel and Sesja properties. Give the fields descriptive names with no change in behavior.

Right now PrzyjeciePojazdu_SeriaOkno stores the PrzyjeciePojazdu_Seria instance in jwe and the UnitOfWork in jwf. The only reader and writer visible to me is the property pair: xModel wraps jwe and Sesja wraps jwf. I am renaming them to model and sesja. That matches the property they back and the naming used in the sibling forms I am cleaning up alongside this one, such as TypPaliwaStalego_Lista and KontoBankoweListaOkno. Both fields are private, so the public surface stays the same. Callers keep setting xModel and Sesja exactly as before.

The one thing to check is every other use of jwe and jwf in this class. The OK handler and the load logic probably touch them directly, and each of those spots has to switch to the new names or the class won't compile. The build catches any miss. No new test is needed, because behavior is identical.